Evaluating a deployment condition crashes instead of producing a result when the left-hand value is null, for example when a collection on the left is empty and is compared with a single value. Such comparisons should simply evaluate to false, with a trace message, so deployment keeps going.

When only one side is a collection, the comparison reduces it with SingleOrDefault. An empty collection therefore becomes null, and left can also be null to begin with. A null check follows, but it only covers certain operator types. For the others, execution reaches right.TryCast(left.GetType(), out right), and calling GetType on a null left throws a NullReferenceException. I am adding a left == null guard to that condition so it falls into the existing failure branch. That branch logs "ChangeType from … failed" using null-safe ?.GetType() calls and sets result to false. This treats "nothing to compare against" like a failed conversion, which matches what the branch already does. I also drop the Cast<object>() calls because the IsEnumerable helper's out parameter is probably becoming IEnumerable<object> elsewhere. I still need to confirm that signature before relying on it.

Tests should cover an empty left collection against a scalar right, and a plain null left, under an operator that the earlier null check does not handle. Both should return false without throwing.